CPSCommand still passes bare integers (0, 1, 2) as the severity when it calls the logger's Log and LogException. Other code, such as the simulator, already uses named LogLevel values. The numbers say nothing to someone reading the code, so it is hard to tell which messages are critical, which are errors and which are warnings. They also keep the command class out of step with the rest of the logging code. Every severity in CPSCommand, and in the small LogException helper elsewhere, should use the named levels. What gets logged must stay the same, and so must the meaning of each severity.

CPSCommand logs through `_logger` in many places: the flush helper, the write path and the read path. Each call passes a numeric severity. A failed flush of the IO buffers logs at 1. A write or read on a disposed command logs at 0 and then throws ObjectDisposedException. A read where `_device.IOStream.CanRead` is false logs at 0. An OperationCanceled-type failure while starting an asynchronous write or read logs at 2 and then sets the event so the wait returns at once. IO errors and unexpected errors while starting the operation log at 0. Most of those catches rethrow, but the unexpected-error catch on the read path only logs.

The problem is not what gets logged. It is that the level is a magic number. The simulator already calls `LogException(LogLevel.Error, ...)`, so the logger API plainly accepts the enum, and the integer calls are leftovers from an older convention. If the parameter is typed as LogLevel, only the literal 0 converts to an enum implicitly in C#. The 1s and 2s would then need an int overload or a cast to compile. I still need to check which of those is actually happening, but either way the integers hide intent.

I am replacing each number with the enum member that matches its meaning, not its numeric value. In this code 0 is clearly the worst case: disposed objects, IO failures and unexpected exceptions that are rethrown. So 0 becomes LogLevel.Critical. The flush failure is recoverable, so 1 becomes LogLevel.Error. The cancelled-operation cases are expected when a device is pulled, so 2 becomes LogLevel.Warning. I will not cast the integers to LogLevel. The enum's underlying values may not line up with this old 0/1/2 scale; if it runs from low to high severity, a cast would flip the meaning, and that is exactly the confusion I want to remove. I need to confirm that Critical, Error and Warning all exist on the enum.

The change is purely about severity. The message text, the source string "CPSCommand", the exception passed in, and the control flow around each call stay identical: the throws, the `_readEvent.Set()`, and the null checks on `_logger`. I am keeping the existing mapping even where it could be debated, such as the read-path unexpected error that logs Critical without rethrowing. Reclassifying severities would be a separate decision.

The same pattern appears outside this file. The private LogException helper elsewhere passes 1 and should pass LogLevel.Error. I also want to search the project for any other Log or LogException calls that still pass a literal number, so the convention ends up consistent everywhere. Once the search finds none, any leftover int overload on the logger probably becomes a candidate for removal.

A test should use a fake logger that records the level, the source and the message. It should pin down that writing or reading a disposed command logs LogLevel.Critical and still throws ObjectDisposedException. A cancelled begin-read or begin-write should log LogLevel.Warning and still signal the event so the caller does not time out. A failing flush should log LogLevel.Error and not propagate. An IO error on begin-write should log Critical and rethrow. With those checks in place, a future renumbering of the enum cannot quietly change how these messages are classified.